Importing an MT940 statement drops its first transaction. The first 61/86 pair lands as loose rows instead of becoming a transaction like the others. Every 61/86 pair should be imported, and the statement number and opening balance should be kept, so imported bank data is complete.

Right now the configuration adds single rows for ROW_61 and ROW_86 before the repeater. FindInRealData leaves the cursor on the line it matched, so those rows take the first 61/86 pair. The repeater then starts at that 86 line and only collects the pairs that follow. The first transaction never becomes a child node, and whatever walks the children probably skips it. I will drop those two single rows and add ROW_28 and ROW_60 instead. These are the statement number and the opening balance, and they normally come before the first 61, so the repeater sees every pair.

There is an edge case: a statement with no 28 or 60 line. If nothing matches, FindInRealData currently sets mCurrentPosition to the index it stopped at and returns the last line it read. That would push the cursor past all the pairs and hand back a wrong value. So a miss has to return "" and leave the cursor where it was. The owner account taken from transactionLine.Parent.Value may now carry a tag prefix, so MatchAndEditProcessor should keep only the text after the last colon. That format still needs a check.

Tests should cover three things:
- A statement with two pairs yields two children.
- A statement without a 60 line still yields all its pairs.
- The owner account is parsed cleanly.